Publishing an e-mail signature through the WCF service no longer fits the rest of the service. Its sibling operations for adding and removing signatures now use the shared infrastructure: approving callers against the client registry, logging, standard exceptions and the current response, status and notification types. Publish still relies on the old helper layer, client variables, role names and process-state fields. It should behave like its siblings. Unapproved callers, an empty id, a missing signature or one without a language must each come back as a failure carrying a readable message. A valid signature must be stored as published before clients are notified.

Right now PublishEmailSignature wraps everything in one try/catch and throws at each failed check. The checks in order are the client access check (SignatureServiceHelper.CheckServiceClientAccess with SecurityPermissions), the empty-id test, and a check that either the regular or the debug Windows service is running. After those it loads the signature with its language and files, rejects a missing signature, and rejects one with no language. It then clears IsProcessComplete, stamps SignatureProcessStartDate, saves, and broadcasts PublishSignature. Errors come from UnifiedSignatureServiceHelperMethods factories and messages from UnifiedSignatureClientVariables. Logging goes through LogController. The response is built with BuildOperationResponse, using OperationSuccessful or OperationFailedWithIssues.

The AddNew and Remove operations in the same partial class have already moved off that layer. They approve the caller with GlobalFunctions.IsUnifiedSignatureServiceClientApproved, throw UnauthorizedAccessException or ArgumentException, log through Logger.Instance, and use the newer client type UnifiedSignatureManagementPortal. The Service.Models.Data import and the Administrator and Manager client types belong to the older setup. Publish needs to follow its siblings so the service reads as one thing.

I want to keep the overall shape of the method: throw on each failed check, catch once at the end, and never let an exception reach the WCF caller. What changes is the vocabulary. The access check becomes the registry approval. The empty id, the missing signature and the missing language each throw an ArgumentException with a literal message, which is enough now that the client-variables table is gone. I will construct the response directly as Success with an empty message, or as Failure with exception.Message, because the catch already has the exception in hand and nothing else formats it. The check for a running Windows service goes away. This code runs inside the service host, so reaching it already means the service is up. Checking for two named services from inside one of them adds nothing, so I will replace it with a comment saying so.

The publish step itself changes meaning. The signature is no longer marked as a process in progress. Instead EMailSignatureIsPublished is set and EMailSignatureDatePublished is stamped, and the broadcast uses EmailSignaturePublished. The order stays the same: save first, then broadcast. If SaveChanges throws, no notification goes out and the caller gets a Failure response. The null-language check still runs before anything is modified, so nothing is saved for such a signature. The "found" log line should report EMailSignatureItemUsn in place of CurrentVersion.

Beyond this file, a few things need confirming. The entity must expose the published flag and date. The notification enum must contain EmailSignaturePublished. The status enum must have Success and Failure. UnifiedSignatureServiceOperationResponse must have a public constructor taking a status and a message. The namespace that supplies Logger.Instance and GlobalFunctions here, LordeTro.Shared.Infrastructure, needs a look to be sure both are reachable from it. The ServiceAccess attributes should list the management portal, in line with the siblings. The operation signature on IUnifiedEMailSignatureService stays the same, so clients do not need to change.

Tests should pin down each path. An unapproved client, Guid.Empty, an unknown id, and a signature without a language should each return Failure with the matching message and leave the stored row unchanged. A valid call should return Success with an empty message. After that call the row should be marked published with a date set, and exactly one EmailSignaturePublished broadcast should go out. A failing save should give Failure and send no broadcast.